DDC cards whose status is stored as "Live" are treated as not live. The card number check does not find them, and neither does the one-card-per-customer check. Both checks should count "Live" the same as "L". That way, valid cards are accepted and duplicate cards are still caught.

FunDDCNoChk looks up DEP_tDDCEntity by DDCNo and only matches rows where Status = 'L'. FnAnswer then reports "1" with the card's data when a row is found, and "0" when none is. Some cards are stored with the full word "Live", so they fall through and are reported as not live. The same literal sits in FnchkCustomer in the other DAL, so that check also misses a customer's existing card and does not flag a duplicate. I'm widening both filters to Status IN ('L', 'Live') and not rewriting stored data. The query change is small, needs no migration, and keeps the existing 'L' rows working.

Other status values keep failing as before. I'm not going to guess at case or whitespace variants beyond "Live". Whether other queries compare against 'L' still needs a look. A test should store card "7003" as "Live" and expect the posting key validation to pass with an empty answer. It should also expect V023 when a new entry is made for a customer who already holds such a card.